The ParticleRenderer blocks check their input against a local `valueToMatch` constant that is always true, so a reader has to work out that the test just means "instance is null". The null check should read plainly, with exactly the same behaviour, across all of these blocks.

In `In()`, the block casts `ParticleRendererIn.Value` with "as", stores `Instance != null` in `isInstanceNotNull`, and compares that against the constant `valueToMatch`, which is true. Comparing a bool for inequality with true is just its negation, so the comparison adds nothing except one more name to trace. I will drop the constant and write both conditions as `!isInstanceNotNull`. That keeps the named boolean, which reads well, rather than inlining `Instance == null` at each site. The error path still sets `errorMessage.Value` to "ParticleRenderer is NULL", fires "Error" and returns.

The second check can never be reached, because the first one already returns. I leave it alone so this stays a pure readability cleanup, and removing it can be a separate decision. The same pattern appears in the sibling ParticleRenderer blocks and probably in more files, so I apply it everywhere. A test should cover three inputs: a null input, a value of the wrong type, and a valid ParticleRenderer. The first two should trigger "Error" with the message, and the valid one should not.